Turret turn speed misbehaves in two ways. Changing a turret's turn speed at runtime only affects rockets already in flight: rockets fired later, and the exported level data, keep the old value. Separately, on machines whose locale uses a comma decimal separator, level files with values like "1.5" for speed and turnSpeed load wrongly. Turn speed should stick for all rockets and in exports, and level values should read the same on every machine.

The TurnSpeed setter only loops over mBullets and casts each to Rocket to push the new value. It never stores the value, so mRocketsTurnSpeed keeps its old number. Going by the existing doc comment, new rockets probably take their turn speed from mRocketsTurnSpeed, and ExportProperties reports that field. So both stay stale. The smallest fix that covers both is to assign mRocketsTurnSpeed in the setter before the loop. I'd rather do that than make rocket creation or export read some other source. The doc comment then changes to say the value is stored and also pushed into live rockets.

The parse in the unserialize path calls float.TryParse with no culture, so it follows the current locale. A file written with '.' decimals can then fail, or read as a different number. I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which matches the default styles but fixes the culture. I still need to check that System.Globalization is imported in this file. Tests should pin two things. First, setting TurnSpeed changes the exported value and reaches rockets fired afterwards. Second, "1.5" parses as 1.5 when the current culture is one with comma decimals.